The main window's code keeps the name of the open screen or report in a private field with an opaque, meaningless name. Many report click handlers set it, and the report loader reads it, changes it on a privilege redirect and branches on it. The name says nothing about its purpose, so anyone reading the report handlers has to look up the declaration to learn what is stored. We want this field, and the other opaque start-up fields beside it, to have descriptive names. Behaviour must not change, and every report name string must stay exactly as it is.

Right now every report handler in this part of the class does the same two things. It assigns a report name string to u8VBExEE3T, then calls LoadUI_Report with no argument. LoadUI_Report reads the field back. If the name is "Report_Schedular" and the user has neither the ReportSchedular nor the RunScheduledReportJob privilege, it overwrites the field with "Device_Activity_Report". It then copies the field into gCurrentSelectedReportType and switches on it to choose the panel. The start-up code also resets the field to string.Empty. So this one field is the channel between the ribbon handlers and the report loader, and its name gives no hint of that. Apart from the comment in OnActiveLogReportClick, the only explanation is a comment beside its declaration: "name of the open screen or report".

I am going to rename it currentScreenName, which is almost exactly what that comment says. The fields declared next to it in the Start-up region have the same problem. vTPBexYehn, jwqBy3fsWp, WrlB8MkoTE, mcRBDJSI7P, lbZBt1Bl7R, the two timers, the alert control, its info and text, IHIBoxGVxj and qxBBTVtUUm all get names taken from their own comments or uses. Examples are isStartingUp, strDatabaseUnavailable, isNetworkAvailable, selectedPageName, ingressusTimer, standAloneTimer and isReconnectingServer. Renaming them together means the declaration block reads consistently. A few fields whose purpose I can't yet state with confidence, such as B3nBhUv3gf and EYaB3exIB0, I will leave alone for now rather than guess.

The comment in OnActiveLogReportClick suggests another option: pass the report name to LoadUI_Report as a parameter and drop the shared field. I am not doing that here. LoadUI_Report writes to the field during the privilege redirect, the start-up path resets it, and it probably has readers elsewhere in the partial class that expect it to hold the current screen across calls. Turning it into a parameter would change how state flows through the class. A pure rename changes nothing at run time and is easy to review. I will update the explanatory comment so it names the new field and stays accurate.

The string values need care. Three of them look like typos but must stay exactly as written: "prtOverTime" with its lowercase prefix, "Notlate" with a lowercase l, and "Wages_review" with an underscore. The switch in LoadUI_Report compares case-sensitively, and a name with no matching case leaves Tool and Tool1 showing whatever they showed before. "Fixing" any of these would quietly break that report. The same goes for "OverTime" versus "prtOverTime", which are separate reports, and for "Device_Activity_Report" versus "Device.Activity_Report" in the redirect. I will touch only the identifier, never a literal.

Every reference across the partial class files has to move together, or the build fails. That covers the declaration, the start-up reset, all the handlers in both blocks of this file, and the redirect, assignment and switch in LoadUI_Report. The other renamed fields have their own uses too, for example the database-unavailable message in several MessageBox calls and the AppCustomTexts result. These are private fields, so XAML binding shouldn't reach them. I still need to search the project for string-based or reflection access to these names, because a rename would miss those without any compiler error.

For tests, the build succeeding is the main check that nothing was missed. Beyond that, a test should confirm that each handler still leaves the expected exact string in the field before LoadUI_Report runs, with the three oddly spelled names checked as written. It should also check that a user lacking both scheduler privileges who picks "Report_Schedular" ends up with gCurrentSelectedReportType set to "Device_Activity_Report".